The brand and category business classes carry helpers that nothing needs any more: brand and category existence checks, plus a season list builder on the category class. Their closing braces are also mis-indented. The classes should keep only what callers use, so the BLL layer stays small and clear.

In the brand class, Exists(brandNo) returns true when _dal.GetBrand finds rows. The category class has Exists(clsNo, itemFlag), which compares the row's item_flag after trimming. It also has GetSeasonData, which calls _dal.GetSeason and, when withEmpty is set, puts a blank id/name row in at index 0. Season data has nothing to do with categories. These methods appear to be left over, and keeping unused public methods invites new callers and makes the classes harder to read. I am removing them rather than marking them obsolete, because the lookup methods (getBrandInfo, the name getters, GetClsInfo) already cover the real uses.

Before deleting, I need to search the whole project for callers of Exists and GetSeasonData, including pages, services and reflection or string-based binding. Any caller found has to move to the info methods or to wherever season data now lives. While I am in both files I will also fix the class closing-brace indentation. A build is the main check. After that, the brand and category name lookups should still return "" for unknown codes.